Freeing the RoboticWolf from the cage as player 2 shows "+20$" on screen but adds only 10 coins to the player's total. The coins paid should match the amount displayed, so the reward is not short-changed and the popup does not mislead players.

In CageController, the branch for UserPrefs.playerID == 2 frees the RoboticWolf through CageTrappedAnimal.setAnimalFree. It then calls SetExtraScore with "+20$" but adds 10 to UserPrefs.totalCoins. The comment above that line already notes the mismatch. The XP part is consistent: saveExp(10) goes with a "+10XP" label, so only the coin amount is wrong. I could lower the label to 10 instead, but the label is probably the intended reward, so I'm raising the coins to 20. The quest check that follows for currentQuest 3 or 11 stays as it is.

The other player branch probably has its own reward line, and I should check it to make sure it is consistent. A test should free the wolf as player 2 and assert that totalCoins goes up by exactly 20 and XP by 10, matching the text passed to SetExtraScore and SetExtraXP.